When a teacher's period is altered, the alter-schedule page looks up the semester schedule in force on the chosen date to find which staff and subjects hold that day's hour. Today it picks the oldest schedule that started on or before the date, not the most recent one. Once a batch has been rescheduled mid-semester, alterations and notifications therefore go against outdated staff assignments. The page should use the schedule actually in effect on that date. Separately, the mail and SMS sending on this page should release its connections and message objects once each send is done.

The lookup passes the day column through QuoteIdentifier and filters Semester_Schedule on batch_year, degree_code, semester, FromDate<=date and the extra ts condition. It then takes "top 1" after "order by FromDate", which sorts ascending. So among all schedules starting on or before the date, it returns the earliest one. That is the schedule in force only when a single row qualifies. After any revision it returns a superseded entry. The comment above the query even calls this "the earliest schedule", so it describes the current behaviour. The fix is to sort descending, so top 1 gives the latest FromDate not after the date. Both the query and the comment need to change. I keep the existing filters, the escaping and the later checks on difstaff (blank or "0") as they are. Other queries elsewhere that use the same FromDate pattern probably need a look for the same mistake.

In the email blocks, mailMsg and SMTPServer are built per send and never disposed. That can leave SMTP connections and attachment streams open until finalization. I dispose both right after Send. A using block would also cover the path where Send throws. For now I keep the flow as it is and call Dispose explicitly, accepting that a thrown Send still leaks. In the SMS path, the StreamReader and the web response are read but never closed, so I close them once ReadToEnd returns. groupMessageId is already in hand, so nothing after that point depends on them.

A test should cover a batch with two schedule rows, say one with an earlier FromDate and one later, both on or before the target date. It should confirm the later row's staff-subject string comes back. A date between the two rows should still give the earlier one, and a date before both should give nothing.